The hash-driven placement code for fish shadows, rock sprites and box boulders in WorldView3D puts explicit float casts on small integer hash fields right before they are combined with float literals. The casts add noise to lines that are already long and dense, and make the arithmetic harder to read and review. I want these expressions tidied so they read as plain arithmetic on the hash bits. The placement, size, tilt, tint and yaw of every object must come out exactly as before: no visual change in the world view.

Right now the fish-shadow drift uses `(float)((h >> 24) % 9) - 4f` and `(float)((h >> 4) % 7) - 3f`. The rock sprite scale, tilt and brightness, and the box boulder gray, use `(float)(hash >> N & 0xF) / 15f`. In every case the cast wraps an already parenthesized integer expression: a shift, a mask or a modulo. The next operator then meets a float literal. C# converts the integer operand to float implicitly for a mixed integer-float subtraction or division, so the cast does nothing. Nearby lines such as the yaw `(hash >> 8 & 0xFF) / 255f` and the box size `30f + (hash >> 20 & 0xF)` already rely on that conversion. The casts are just an inconsistency.

Dropping them is the whole change. Since each cast applied to a fully parenthesized group, removing it changes no grouping. The `%`, `>>` and `&` steps still run in integer arithmetic, and only the result is converted. So `(h >> 24) % 9` is still taken on the integer and is not turned into a float modulo. Going the other way and casting the yaw and size terms to match would add more clutter, not less.

One edge case: if `h` or `hash` is a 64-bit unsigned type, the implicit conversion to float still exists, and the masked or modulo values are tiny, so they are exact in float. There is no precision or sign difference. Nothing else in the file needs to change. A test, if I want one, would feed a few fixed hash values through the rock and boulder paths and the fish-shadow drift. It would check that offsets, scales, tilts and grays match the values the old formulas give. Mainly it should cover the extremes of each nibble (0 and 15) and of each modulo (0 through 8, and 0 through 6).